Several callback and helper names in the hexagon map code are misspelled: "Compete" where "Complete" is meant, and "Form" where "From" is meant. Examples are OnClearActionCompete and ZhiBiFlyFormFangXiang. The misspellings make the clear-completion flow harder to search for and to reason about. Correct the spelling everywhere, including in comments, with no change in behaviour.

The clear path counts on every cleared tile reaching the completion callback exactly once. A tile gets there either as the effect's completion callback or through a timer wrapper. Finding all of those sites is harder than it should be when the name reads "Compete", and "ZhiBiFlyFormFangXiang" misreads the same way. Both names are public or passed as delegates across partial class files. Ext_ItemFunction also has its own misspelled callback, OnXiaoGuoActionCompete. So renaming in one place alone would break compilation.

I'm making a straight rename with no compatibility aliases. These are internal delegate targets, and the compiler will catch every missed reference. The rename covers OnClearActionCompete, its _Timer and _Timer_Nothing variants, OnResetCompete, OnXiaoGuoActionCompete and ZhiBiFlyFormFangXiang. I also fix the doc comments that name them, such as the note that ClearOneStatus pairs its increment of mCurClearCount with the decrement. Behaviour doesn't change, so there is nothing new to test. A clean build, plus a search that turns up no remaining "Compete" or "Form" spellings, is the check. Scene or prefab data that binds these methods by string would still need a look.